The task that runs SQL scripts assigns its completion code straight from the completion-code enumeration on every success and failure path. The field it writes to appears to be an integer, as in the other tasks, and C# will not convert an enum to an integer on its own, so these assignments do not compile. Every path in the file should store the same integer code that it passes to the completion notification. Listeners and callers rely on that stored code, because errors are never rethrown. Nothing about when or how completion is signalled should change.

This file has three execution routines. Each follows the same pattern: a try block that does the work, then catch blocks for a database-level error, for VSCommandException and for a general Exception. On success a routine sets completionCode to TaskCompletionCode.TASKCOMPLETIONCODES_SUCCESS. Every catch sets it to TASKCOMPLETIONCODES_FAILED. Right after each assignment the routine calls NotifyCompleted with the same member, and that call already casts it with (int). The comment in the first routine states the contract: errors are not rethrown, callers learn of failure only through errorMessage and the completion code, and on failure the result list is empty.

The cause is the difference between those two adjacent lines. NotifyCompleted receives an explicit int cast, but the assignment to completionCode has none. The other task classes write completionCode with an (int) cast, so the field is probably an int declared on a shared base. C# has no implicit conversion from an enum to int, so each of these bare assignments is a type error. There are twelve of them across the three routines, and I want all of them fixed together so none remains to break the build.

I could also change the field to the enum type. I don't want to. The other tasks assign integers to it, the completion event carries an int, and the TaskManager status values are defined from TaskCompletionCode members, so changing the field would spread well beyond this file. Adding a local helper or constant just to hide the cast would add indirection for no benefit. The least surprising fix is an explicit (int) on each assignment. That matches the NotifyCompleted call on the next line, so the stored value and the notified value visibly come from the same expression. The stray double space after the equals sign in the success assignments gets cleaned up at the same time.

Ordering matters. completionCode has to be set before NotifyCompleted so that a listener reading it during the event already sees the final value, and the sibling tasks follow the same rule. The cast keeps that order. The success message is still added after the notification, so listeners may still get it after completion, as they do now. In the last routine the general-exception catch sets errorMessage but adds no message, and I am leaving that alone because it is separate from the type fix. The finally blocks are also untouched.

Other files are moving from TaskCompleteEventArgs.CompletedCodeEnum to TaskCompletionCode, but they use members named SUCCESS and FAIL, while this file uses TASKCOMPLETIONCODES_SUCCESS and TASKCOMPLETIONCODES_FAILED. I still need to check how TaskCompletionCode is declared. Both sets of names need to exist, and both must map to the same integer values. If they don't, this task would report codes that listeners, or the TaskManager status values, don't recognise. Any other caller that assigns completionCode without a cast needs the same fix.

First, the project must build. Beyond that, a test should run each routine against a script that succeeds and check two things: completionCode equals the integer success code, and it matches the argument NotifyCompleted received, including when read from inside the completion handler. It should then force each kind of failure (a database error, a VSCommandException and a general exception) and check that completionCode is the integer failure code, that the notified code matches it, that errorMessage is set, and that the returned result is empty.